The statement parser in the route-parsing code is hard to follow because its locals have names that say nothing. The input is called `sel`, the working remainder is `s`, the delimiter position is `ii` and the method being built is `m`. The same kind of naming shows up in the bracket finder and in several converter files. Anyone maintaining the route and panel parsers has to decode these names every time they read the code. I want descriptive names throughout, with the parsing behaviour left exactly as it is, so that the code is easier to review and change safely.

Parse takes a statement string, keeps it in m_statement, and loops. On each pass it finds the next delimiter from anyOf and creates a new Method. If there is no delimiter, the whole lowered text becomes the method name and the loop stops. Otherwise it splits at the delimiter. A bare '.' adds the method and continues on the trimmed text after the dot. An '=' adds the pending method if it has a name, then stores "=" with the rest parsed as parameters. A '(' uses BracketFinder.findBracket to locate the matching close bracket and parses the text between as parameters. If the brackets never close, everything after '(' becomes the parameters and parsing stops. Anything else becomes the parameters of a space-separated value. The logic is fine. The problem is that `sel`, `s`, `ii` and `m` hide which string is the remaining statement and which is the delimiter-led tail.

I'll rename them by role. The parameter becomes `statement`, which matches m_statement and also works as the loop's "remaining text", because the code already reassigns it when moving to the next method. The delimiter index becomes `index`. The tail starting at the delimiter becomes `element`, and the Method becomes `method`. I could introduce a separate local for the remainder so the parameter isn't reassigned. That would be a structural change, though, and the existing loop already treats the parameter that way, so a pure rename is the smaller and safer step. `loc` stays, because it already reads as a position.

The public signature changes only in its parameter name. Callers that pass the argument positionally are unaffected. Callers using a named argument `sel:` would break, so I still need to search the project for those, though I doubt there are any. The XML summary doesn't mention the parameter, so no doc tag needs updating here. BracketFinder gets the same treatment: `string1` becomes `text`, `b2` becomes `depth`, `br` becomes `brackets`, and `byebye` becomes `stop`. Its `<param>` tags have to follow the new names, or the documentation will warn. The converters get the same cleanup, and there a comment that mentions the old variable name needs updating too.

The edge cases to preserve are the existing branches, and a rename must not reorder or merge any of them. After trimming, an empty tail adds the method only when it has a non-empty name. Before the '=' method is created, the pending method is added only if it has a name. When the text after ')' does not start with '.', a leading space is prepended, so the next pass finds a delimiter at index 0, which yields an empty-named method carrying the following text as its parameters. The reassignment inside the bracket branch has to write to the renamed statement variable, not to element, or the loop would stall or misparse.

I also need to be careful with the mixed tab and space indentation in this file. I'll keep each line's existing whitespace so the change stays a rename only. The comments about what each branch does stay as they are, since the behaviour doesn't change.

Tests should pin the current output before and after the rename. "a.b" should give two parameterless methods. "name = value" should give the method plus a "=" method. "f(1;2).g(3)" should give two methods with their parameters. An unclosed "f(1" should take the rest as parameters. "f(1) x" should give an empty-named method with "x" as its parameters. Nested brackets such as "f(a(b))" should resolve to the outer close bracket. A trailing-space statement like "f " should add only f.